When the shell makes an emergency save of a dirty document or dirty ideas, it writes a file named "~" + productId plus the date and time into the Personal folder. Seconds are left out and the numbers are not zero-padded. Two saves in the same minute therefore overwrite each other, and different times can produce the same name. Each emergency save should get its own file with a clear timestamp that sorts correctly. Separately, the font list's owner-draw handler leaks GDI brushes on every repaint, and that should stop.

Today the emergency save builds dt_min from the current time with seconds forced to 0. It then joins Year, Month, Day, Hour and Minute using plain ToString(). So 2024-03-05 09:07 comes out as "2024359" followed by "7". A second save in the same minute gets the same name and overwrites the first. The unpadded fields also make the name ambiguous: one string can stand for different dates and times. I will keep the seconds, format month, day, hour, minute and second with "00", and leave the year as it is. That gives a fixed 14-digit stamp such as "20240305090702", which also sorts in time order.

I could append a counter or a GUID instead. But the name is meant to be readable as a time, and a fixed-width stamp fixes both the collision and the ambiguity in one step. Two saves within the same second can still collide. That seems unlikely for a save that only runs on the dirty path, so I will accept it. I will also update the comment above the name-building code so it describes the new format and drops the note about overwriting. The rest of the block, including the Personal folder, the "~" prefix and currentTemplateExt, stays as it is.

In the font list's DrawItem handler, a LinearGradientBrush is created to fill the selected row and is never disposed, and neither is the text brush b. Both are created on every draw, so they leak GDI handles. I will dispose each one after its last use. A using block would be cleaner, but a single Dispose call after the last use is enough. The same leak probably exists in the other combo box's draw handler, which likewise needs its brush disposed after DrawString.

A test should fix a time such as 2024-03-05 09:07:02 and check that the name contains exactly "20240305090702". It should also check that two times one second apart give different names.